Finishing a level does not work right end to end. Custom levels change the main campaign's stars and highest level. Stars earned on a level are not kept as that level's best. When a gate level (20, 40, 60, 80) does not send the player back to the level select, choosing the next level does nothing. The end-of-level flow needs to work: lock every pod, win with the right stars, and move on to the next level or retry after being caught. Each part of that flow should have a test, so that movement, pod carrying, star counting, unlocking and the win/lose menu stay working.

The level tests in this file only check that a saved level builds its grid, counts and pieces. Each test does its own setup: save "b01l01", start "testLevel", step two frames. Nothing plays the level. So the end-of-level code in gc has no coverage: locking pods, scoring stars, unlocking levels, the menus. I plan a small harness first. One helper saves a level, starts it, and runs 60 frames so the one-second entry has passed. A second helper carries a pod. The player touches "crateGroup", presses JoystickButton0 and waits 20 frames. Then it touches the holder and presses LeftAlt. I also need two small levels built with Levels.Make: one with two pods and two coins, and one with a single pod.

Reading gc with winning in mind turns up three faults. First, the win branch checks only "editorInUse". A won custom level therefore runs the campaign bookkeeping: totalStars and highestLevel change even though the player is not in the campaign. It should also require levelData.playingCustomLevel to be false. Second, totalStars goes up only by the improvement over oldStars. The level's own "stars" key is never updated, so the next win counts the same improvement again. I will store the level's best as oldStars plus the gain, computed from the new and previous "totalStars", and then write totalStars. Third, the gate cases b01l20 to b01l80 either send the player to "loader" or just break. In the break path the next level never loads. Using goto default lets that path take the normal next-level handling, and the four cases stay as they are. Rewriting the switch would touch more than I need to.

The end of a level also needs a real menu. I am adding winLoseMenu. A win offers next level, replay and level menu. A loss offers retry and level menu. It takes input only when gc allows it. Next level calls PlayNextCustomLevel for custom play and PlayNewLevel otherwise. The level-menu entries load "loader", and the other choices reload "testLevel". The pod behaviour goes in a crate component. A pod is handed over on request. It locks into the holder the player is standing at and calls gc.LockCrate. Otherwise it settles onto its floor row.

Some edge cases need care. A level's stars should never go down, so a replay with fewer coins must keep the old count. The theory covers zero, one and two coins against saved stars of 0, 1 and 2, including 0 coins with 2 stars already saved. A gate level only opens the next one with enough stars. I will test the values 26 and 27 and expect the highest level to stay at 20 or move to 21. Being caught twice must not restart the lose menu. After pressing down, a second PlayerFailed must leave the selection at 2. Retry must reload the scene exactly once.

The tests need to pin these down. The first of two pods shows "1 TO GO" and no "SUCCESS". The second prints "SUCCESS!!!" and shows the next-level entry. It also sets this level's stars and the total to 1 and highestLevel to 2. Choosing next level then loads b01l02. A custom win sets "7_completed" and leaves "highestLevel" unset. Choosing next there plays user level 8, which has two pods to lock.

I will also add two movement checks for Levels.Small as a base. Holding right moves the player to x 6 and the camera follows. The stick carries the player to the ladder at x 24. The player climbs to y 14 at "ladderHalf" and comes back down to 7 at "floorLadder". The existing build test moves onto the new start helper.